If a free or wild win sound is triggered while a previous event sound is still ducking the other audio, the game's sounds can stay quiet for good. The interrupted run never puts the volumes back. The new run then treats those lowered volumes as the normal levels and "restores" to them. Interrupting a run should first return every source to its real volume, so repeated wins never leave audio stuck low.

A second problem: disabling and re-enabling the sound player destroys it, because it treats itself as a duplicate instance. It should survive that.

Right now `DropAndPlay` collects every `AudioSource` in the scene and stores each one's volume in a local `originalVolumes` dictionary. It lowers them, plays the clip, and at the end sets them back, either to the stored value or to 1 when `AllSoundsStartVolumeAt1` is set. In the event handler, both the free and the wild cases call `StopCoroutine` on any running `DropAndPlayCoroutine` before starting a new one. The stopped iterator never reaches its restore step, and its dictionary is lost. The next run then reads the ducked volumes as the originals, so each interruption can push the levels lower. The existing comment even says so.

My fix is to keep a reference to the active run's dictionary in a field. I assign it as soon as `DropAndPlay` creates the dictionary and clear it when the coroutine finishes normally. When either case stops a running coroutine, it calls a small restore helper. The helper writes back either 1 or the recorded value, using the same `AllSoundsStartVolumeAt1` rule as the normal ending, and then clears the field. I'm not relying on a `finally` inside the iterator, because I don't trust `StopCoroutine` to run it. Since the field is filled while the dictionary is being built, an interruption partway through could restore a source that hasn't been lowered yet. Setting it to its own original volume does no harm. A source destroyed in the meantime turns up as a Unity-null key, so the helper skips null keys.

Separately, `OnEnable` destroys the object whenever `Instance` is non-null. When the singleton itself is disabled and re-enabled, `Instance` is already `this`, so it destroys itself. Adding `Instance != this` to the check fixes that. A test should start one event, interrupt it with another mid-duck, and confirm that every source ends at its pre-event volume, or at 1 with the flag set. It should also confirm that toggling the object's active state keeps the instance alive.